Our mobile device type mapping no longer matches the backend's definitions. The backend now expects Ios instead of iOS and Windows instead of Other. Any platform that is not iOS or Android should report as Windows, so the values the app sends line up with what the backend accepts.

Right now DeviceInfoToEnum checks DeviceInfo.Platform against DevicePlatform.iOS and DevicePlatform.Android. It returns MobileDeviceType.iOS or MobileDeviceType.Android for those. Anything else, such as Windows or Mac Catalyst, falls through to MobileDeviceType.Other. The enum's members are being renamed and reshaped to match the backend: iOS becomes Ios and Other goes away in favour of Windows. So this helper has to return the new members, and its comment needs to say the fallback is now Windows.

I am keeping the fallback rather than adding a separate Mac Catalyst branch. That means Mac Catalyst will also report as Windows, which is a little odd, but it matches the comment's intent. Other code that refers to the old iOS or Other members, and any serialization of the enum by name or value, still needs a look. A test should pin the mapping: iOS gives Ios, Android gives Android, and any other platform gives Windows.